Buff icons are drawn on top of each other. When several visible buffs are laid out along the vertical axis, each one moves down only by the spacing value instead of by its own height plus the spacing, so they overlap. Separately, the free-spin multiplier roll is made with a fresh random generator each time, which can give repeated or predictable values when it is called in quick succession.

In both buff-layout loops, the branch that steps vertically does `offsetY += offset`. That adds only the gap and never the buff's height, so every icon after the first starts almost where the previous one started and the icons overlap. The fix is to advance by `visBuff.Size + offset` in both places, because the layout code is duplicated. I leave the other branch of each if/else alone. It probably advances the horizontal offset and may have the same issue, but that needs a look rather than a blind edit. A test should place two or more buffs on the vertical path and check that the second one's Y equals the first's Y plus Size plus offset.

The free-spin multiplier builder creates `new Random()` on every call. Time-seeded instances made close together can return identical sequences, so the multiplier rolls cluster. Switching to the existing `Rand` member gives one generator that persists across calls. I should probably confirm that `Rand` is initialized before this method runs.